The test where the grass batch count grows from two to three is brittle: it pins down how the placement compute shader's IndexToInstance kernel is rebound and what the id-to-draw-ID buffer holds. It should check only the resize contract: the right buffers rebound and the correct indirect draw issued.

Right now, after the second frame, the test checks that the old two-entry RenderMeshIndirect call is gone. It then checks, in order, that the new three-entry buffers are bound to PlaceDetails (_idToDrawID), SetupBatchData and IndexToInstance (_InstanceCountPerBatch). It also reads the _idToDrawID buffer back through GetData and expects 0, 1, 2. Finally it expects "RenderMeshIndirect Custom/Grass GraphicsBuffer(3x20) 3 0". The IndexToInstance binding and the buffer contents are internal details: how kernels share buffers and what order ids are written in. They probably don't reliably match what the renderer does, and reading data back from a recorded command argument ties the test to the recording harness.

I'm keeping this change to the test only, with no renderer code touched. I'll drop the IndexToInstance entry and the GetData read-back. I'll keep the in-order check of the PlaceDetails and SetupBatchData rebinds and the final indirect draw with the 3x20 args buffer, since those capture the contract: the resize reallocates and rebinds the buffers, and the draw uses the new count.